MainManager is hard to read because several of its fields and locals have misleading or meaningless names. The static singleton backing field is called Instance2, and the challenge-clear handler stores its result in ObtainMaskAndBox. The same goes for Cooldown, SkyfallCoroutine, GolemCoroutine and ee elsewhere in the class. These names should say what each value actually holds, with behavior left exactly the same.

The Instance property returns a private static field named Instance2, which reads like a second instance rather than the backing store. The challenge-clear code calls ChallengeBox.Add with LevelRecord.CurrentChallengeLevel and keeps the result in a local named ObtainMaskAndBox. That name looks like the GameManager.SaveObtainMaskAndBox method, but the value is just the box that was obtained, or null if none was. Other parts of the class have the same problem. Cooldown actually stores when "onepun" started. SkyfallCoroutine and GolemCoroutine hold the split and onepun coroutines, and ee is a reused viewport-to-world position. I'll rename them to instance, box, onepunStartTime, splitRoutine, onepunRoutine and position.

MainManager is a partial class, so the field declarations, the Awake singleton check and the skill switch live in other files. Each rename has to land consistently across all of them or the build breaks. The fields are private, so outside code shouldn't reference them, but I'll still search the project to be sure. Nothing changes semantically: the null check on the box, the UI toggles, the SaveObtainMaskAndBox call and the coroutine stop/start pattern stay as they are. Compiling is the main check, plus a quick play-through of a challenge clear with and without a box.